The confirm-button setup in the sign-in rewards screen keeps its label and sprite in locals named component2 and component3. Those names say nothing about what the objects are, and the code is hard to follow. The sign-in screen that goes with it uses the same kind of names: transform2, component, component2, component3 and num. I want these locals renamed so each one says what it holds, the button's label and sprite here. Behaviour must not change at all. This matters because the claim logic is subtle, and unclear names make it easy to misread which visual state a claimed, claimable or locked tier gets.

Today the method finds mConfirmBtn_Correct, then looks up its "Label" child as a QMUILabelExtend and its "Sprite" child as a UISprite. It stores them in component2 and component3. Three branches follow. A tier that is already rewarded gets the "4_public_bai" sprite, text 13306, no label effect and HaveGottenBtnClick. A reached but unclaimed tier gets "4_public_jin", text 17368, an outline effect and GetContantSignInRewardsBtnClick. Anything else gets "4_public_bai", text 17368, no effect and CanNotGetBtnClick. With the generic names, a reader has to trace back to the FindChild call to tell which object gets spriteName and which gets SetText.

I plan to rename component2 to buttonLabel and component3 to buttonSprite, using the child names they come from. I will change nothing else: not the branch order, the conditions on progress and SignInData, the sprite names, the text ids or the handlers. The existing comment explains why the "already rewarded" check has to come before the "tier reached" check. That comment stays as written, and the order it describes must be kept. I am not merging the two "4_public_bai" branches or pulling out a helper, because the goal is clarity without any change in behaviour.

The sign-in screen gets the same treatment. transform2 becomes buttons, the three icon textures become icon1 to icon3, and num becomes daysInMonth. I also need to update every later use of num in that method, including whatever computes the progress fraction below it, or the code will not compile. These are all local variables, so nothing outside each method is affected. I should still check that none of the new names collides with an existing field or local in the same scope.

There is no new behaviour to test. It is enough that the project still compiles. A quick check of the three button states for progress 1 to 3, covering claimed, claimable and locked, plus the chest shaders for tiers 0 to 3, should show exactly what they showed before the rename.